Creating a second settings manager in the same process fails, because setup registers the custom protected-configuration provider each time. Callers also read every setting as a string and convert it themselves, and a missing entry gives them nothing usable. I want repeated construction to work, and a typed read that falls back to a known default when the entry is absent.

Both `SettingsManager` constructors call `ProtectedConfiguration.Providers.Add(new CustomProtectedConfigurationProvider())` unconditionally. The providers collection probably rejects a second provider with the same name, so a second instance, or one built through the other constructor, probably throws. I will guard the add with a lookup by name, `Providers["CustomProtectedConfigurationProvider"] == null`. That only works if the provider's `Name` really is that string, so I still need to check the provider class. I prefer this to a static flag because it also covers a provider that was registered somewhere else.

The existing string getter reads `element.Value` with no null check on the result of `GetSettingsElement`. I will add `GetValue<T>` with `T : IConvertible`. It takes the same `Lock` and uses the same element lookup and `DecryptedValue`. When the element is missing it returns `SettingsDefaultValues.GetDefaultValue<T>(name)`. Otherwise it converts the value with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, so that decimals parse the same on every locale. A value that does not parse will still throw. `SettingsDefaultValues` also needs a default for each name that gets read this way, and that is worth checking.

Tests should pin down these cases:
- Constructing two instances does not throw.
- A missing key returns its default.
- A protected value converts correctly.
- A value like "1.5" converts to a double under a comma-decimal culture.